In the AI test scene, no road reaches Main Street, where the truck parks. Because of this, the autopilot test has to move the truck to a made-up spot near the east road before it starts. The Reset test also only checks that the truck lands at height zero, not which road it lands on. The scene should have a road from Main Street that joins the east road. Then both tests can start from the truck's real parking spot and show that it returns to Main Street's road.

The Reset test currently passes as soon as the truck's y position is 0 and the fade has ended. That proves nothing about which road the reset chose. The autopilot test sets MailTruckStatic to (20, 0, 20) with a comment saying the truck is parked west of the road, near its first stretch. Both work around the same gap: the AI scene's road network is only the straight road east of town, so nothing is near where the truck really parks.

I could keep the teleport and tighten only the Reset check, but that leaves the scene unlike the game. I'll build the road in the scene instead. In BuildAIScene I'll add a Main Street road node at a fixed offset from TruckPosition and expose that position as a public value so tests can compare against it. I'll link the node into the first road node and add it to AllNodes so the node tools treat it as road. The order of the links matters. Link sets the target's DirectionVectorIn only while it is still zero, so spawn→first has to come before mainStreet→first. That way first keeps its own road's direction, just as the parking spot's merge leaves second alone. I'll extend the Link comment to say so.

With the node in place, the autopilot test can drop its teleport and path from the parking spot. The Reset test can then require the truck's position to equal MainStreetRoadPosition exactly. That relies on reset placing the truck at the node's position with no offset, which I still need to confirm. I also need to check that no other test counts AllNodes or depends on where traffic spawns.